The internal enum that classifies styles is named c_P7A, an unclear name that says nothing about what it holds. Every comparison against c_GYE is hard to read. Give the enum a descriptive name so style-handling code explains itself, with no change in behaviour.

Across the style code, c_GYE is compared with members of c_P7A. In this file, the style copy duplicates the c_O4W byte payload into a new array only when c_GYE equals c_P7A.C. Elsewhere, .B decides c_CGX, .D marks the "No List" default and numbering styles, and .C marks table styles. The name c_P7A gives a reader no hint of this. I am renaming the type to StyleKind and leaving the member names and values as they are, so the meaning of A, B, C and D does not change. The enum starts at 1 and leaves 0 unnamed. Renaming the members as well would be a wider, riskier change.

This is a pure rename, so every reference has to move with it. That includes this copy path and its comment, the deserializers, the writers, the IsDefaultStyle check, and the alias c_L7A, which must now point at StyleKind. I still need to search the rest of the project for any leftover c_P7A. A build that compiles is the main check. An existing copy test for a kind-C style should still show the payload being copied into a separate array.